The update-path setup and the process-scanning helpers, CheckAppNormal and KillApp, use local names that mislead readers. A snapshot handle is called hWnd. A process ID is held in a variable called module. The loop counter reuses the name Process32First. An array of files is named FileInfo, after its own type. The invalid-handle check compares against a bare -1. Anyone maintaining this code has to decode these names before trusting it. I want the locals renamed to say what they hold, and the sentinel to read as the invalid-handle value. Behaviour must not change at all.

Right now the system-update block builds a DirectoryInfo for "\SD Card\ZipPath". It asks for files matching fileName when the trimmed name is longer than one character, and "*.bin" otherwise. If anything matches, it stores the first match's FullName in RecoveryMonitorConfig.BinPath. CheckAppNormal and KillApp both take a Toolhelp snapshot with flags 1073741826 and bail out if the handle equals new IntPtr(-1). Each then walks the process list with Process32First and Process32Next. For each entry it wraps th32ProcessID in an IntPtr, passes it to GetModuleFileName, and does a case-insensitive substring match against appName or bootName. CheckAppNormal sets a flag; KillApp returns the result of CEProcess.Kill on a match. Both close the snapshot in a finally block.

None of that is wrong in a way this task addresses. The problem is that the names lie. hWnd suggests a window handle, but it is a snapshot. module suggests a module handle, but it holds a process ID. That matters, because the same value goes both to GetModuleFileName and to CEProcess.Kill, and a reader should see plainly what is being passed. A loop variable called Process32First reads like a call to the native method. FileInfo as a variable name shadows the type name, which makes FileInfo[0].FullName ambiguous at a glance. The literal -1 only makes sense to someone who already knows the Toolhelp contract.

So I rename these locals. The directory becomes zipDir, the result array binFiles, the snapshot snapshot, the process entry entry, the loop result found, and the wrapped ID process. I also replace -1 with a named INVALID_HANDLE_VALUE. I keep the comparison in the form new IntPtr(INVALID_HANDLE_VALUE) rather than switching to IntPtr.Zero or another check. Only -1 is the documented failure return, and changing the test would change behaviour. That constant has to exist on the class as an int equal to -1 so the IntPtr(int) constructor is still chosen. If it is not already declared in this file, I add it here, since nothing outside this file changes. Whether it should be shared with other call sites still needs a look.

I deliberately leave everything else alone. That covers the magic flag value, which already has an explanatory comment, and the Length > 1 threshold. It also covers keeping only binFiles[0], the early return on the first match in KillApp, and the loop condition found == 1. Renaming the loop variable touches all three clauses of the for statement in both methods, so I check that each clause uses the new name and that no stale reference to the old identifier remains. Otherwise the build would fail, because the native method can only be reached as Native.Process32First and the bare name would not resolve.

Edge cases are unchanged by construction. An empty or single-character fileName still falls back to "*.bin". No match still leaves BinPath untouched. A failed snapshot still returns false from both helpers. An empty process list still falls through to the final return. Passing a process ID where GetModuleFileName documents a module handle is now more visible under the name process. Whether that call does what is intended is worth a separate look, not part of a pure rename.

For tests, the main thing to pin down is that behaviour is identical. That means the same BinPath selection for a named file, a blank name and an empty directory, and the same true/false results from CheckAppNormal and KillApp when a target process is present or absent. A small assertion that INVALID_HANDLE_VALUE equals -1 guards the one non-rename change. It should be a compile-time check or a unit test.